The buffered read in this protocol stream corrupts data when the caller passes a non-zero offset or when bytes are left over from an earlier call. Held bytes are written at the start of the caller's array instead of at the offset. Fresh bytes then overwrite them. The internal read can run past the end of its temporary array. The returned count leaves out the held bytes. Reads should fill the caller's array starting at the offset, keep leftover and new bytes in order, and return the true number of bytes delivered, including end-of-stream.

Right now `read(b, off, len)` copies anything in `bufferRead` into `b` from index 0, ignoring `off`. When `available >= toRead`, it allocates `data` with exactly `available` bytes but calls `base.read(data, off, available)`, which goes past the end of `data` whenever `off` is greater than 0. It then appends every element of `data` to the list, whatever `base.read` actually returned. After that it copies `toRead` bytes from list index 0 into `b[0..]`, overwriting the leftovers it just placed there. When `purgeBuffer` is false, that copy also re-reads the old leftovers instead of the new bytes. Both return paths leave out the leftover count. The direct `base.read(b, off, toRead)` path writes at `off` on top of the copied leftovers.

My fix is to hoist `copied` out of the leftover block so later code can use it, and to write everything at `off + copied`. The temporary read should go into `data` from index 0, and I will append only the first `count` bytes it reports. When filling `b` from the list, the source index depends on `purgeBuffer`. If it is true, the copied leftovers are already gone and the new bytes start at 0. If it is false, they are still there and the new bytes start after them at `copied`. Both paths then return `copied` plus what this call read. On the direct path, a negative result should pass through as end-of-stream only when nothing was copied. Otherwise I return the leftover count and treat the negative result as zero. The code between the two blocks probably subtracts `copied` from `toRead`, and that needs a check.

Tests should cover a read with non-zero `off` into a larger array, a read with leftovers followed by a buffered read, the same with `purgeBuffer` false, and a direct read that reaches end-of-stream with and without leftovers. Each test should check both the contents of `b` and the returned count.